Controls whose vertical content alignment is Center or Bottom fail when their render data or text anchor is built, because the name made from the alignment is not a valid Unity TextAnchor. Every vertical alignment should give a valid anchor, and Bottom content should sit on the lower edge.

Today the vertical half of the anchor name is "Middle" for Stretch or Top. For anything else it is the VerticalAlignment value's own name. For Center and Bottom that gives "Center…" or "Bottom…". Unity's TextAnchor names use Upper, Middle and Lower, so Enum.Parse throws on those strings. The horizontal half is fine, since Left, Center and Right match and Stretch already becomes Center. The fault is that the code uses the WPF-style vertical name directly instead of translating it.

I am replacing the pass-through with an explicit mapping: Bottom becomes "Lower" and everything else becomes "Middle". Center then becomes Middle, and Top and Stretch keep the Middle result they have now. The same expression sits in the ContentControlRenderData constructor and in the styler's UpdateTextAnchor, so both change together. A test should build anchors for every vertical and horizontal pair and check that none throw. It should also check that Bottom yields Lower* and Center yields Middle*.